Today, when mkdir() or rmdir() hits an operating-system failure that the earlier checks do not catch, such as a missing permission or a busy directory, a .NET exception escapes into the script. These should behave like PHP's functions: issue a warning naming the function and the reason, and return false so scripts can handle the failure.

Right now MakeDirectory checks only for a missing parent before calling System.IO.Directory.CreateDirectory. The rmdir path checks that the directory exists and is empty before calling System.IO.Directory.Delete. Anything else that goes wrong inside those calls, such as access denied or the entry being in use, throws IOException or UnauthorizedAccessException, and nothing catches it. I will wrap each call and turn those two exception types into the existing Fail path. The message uses the same prefixes these functions already use: "mkdir(): " and "rmdir(" + directory + "): ". The reason text comes from PhpStream.ErrorMessage(e), which I should check maps exceptions to PHP-style wording.

I am filtering on these two types only, not catching every Exception, so real bugs still surface. The recursive mkdir case also benefits. A failure partway down returns false through the recursive MakeDirectory call. Tests should pin down three things. Both functions return false with the expected warning on a read-only parent. A non-empty directory still reports "Directory not empty". The success paths still return true.